The generated MSBuild file that lists revisions can come out as invalid XML. The user name is written as-is. The commit comment is wrapped in CDATA, so a comment containing "]]>" breaks the file, and a user name with "&" or "<" breaks it too. Any user name and any comment text should produce a well-formed file that MSBuild can load.

Inside the loop over revisionList, each Commit item writes user, date, guid and comment as child elements. user goes out raw, and comment is placed inside a CDATA section. CDATA cannot hold the sequence "]]>", so a comment with that sequence ends the section early and corrupts the document. A raw user value with "&" or "<" does the same. I would rather not split "]]>" into chained CDATA sections. Escaping both values with System.Security.SecurityElement.Escape is simpler and covers every case, and the text MSBuild reads back comes out the same. I am leaving date and guid unescaped, since they are probably plain formatted values. That is worth confirming where the metadata is produced. The include path built from ItemSpec is also unescaped and probably deserves a look.

A test should use a comment containing "]]>", "&" and "<" plus a user name with "&". It should check that the output parses as XML and that the metadata reads back unchanged, including across line breaks inside comments.